Several test suites each prepare the scene's two confirm popups, A (notice) and B (price), on their own. They also fill the scene's empty object pools by hand, each in a slightly different way. Any change to how popups or pools must be readied has to be repeated everywhere. The scene setup should leave popups and pools ready, so tests can just use the live popup.

Right now the research-phone tests have a Popups() helper and MetaTests has Popup(). Both size g_SystemPopup, lbl_Text, lbl_CurrencyValue and _systemPopupConfirm to 2, link each confirm button's g_SystemPopup to its window, and start the windows closed. SurvivalTests and CraftingTests do similar sizing inline and also fill empty ObjectPools with their own pooled objects. The shared Levels setup already sizes SystempPopup, but it doesn't wire the confirm buttons or close the windows. That gap is probably why each suite added its own fix.

I'll have Levels do the wiring and closing too. I'll also make its pooled objects carry what CraftingTests' Pooled() built: TweenAlpha, TweenScale, UISprite, and a UISprite on the "Sprite" child. Then every test can just use SystempPopup._systemPopup. Popups() currently returns early when g_SystemPopup is already populated, so dropping it should be harmless. The existing tests still have to pass, especially the ones that press _systemPopupConfirm[1] and check _popupConfirm.